When a filled shape's polygon collapses to a zero-width or zero-height bounding box, such as a horizontal or vertical line, nothing at all is drawn, not even its outline. Degenerate shapes should still draw their outline. Only the fill, which has no area anyway, should be skipped.

Right now the fill setup computes `rect` with `DrawUtil.ComputeBounds` from `polyPoints`. If `rect.Height` or `rect.Width` is zero, it returns from the whole method. That early exit was only meant to skip the brush transform and the fill, but it also skips the outline drawing that comes later. The comment admits as much. So a degenerate polygon just disappears.

Instead of returning, I'll call `graphicsPath.Reset()` so the fill path is empty and nothing gets filled, and let execution go on. `TransformBrush` must not run with a degenerate rectangle, so its guard now also requires a non-zero height and width alongside `polyPoints.Count > 0`. The top-left search still runs, which is harmless. I still need to check that the outline code doesn't depend on `graphicsPath`, since resetting it would wipe the outline too. The sibling drawing code has the same early return on `brushRgn` and needs the same treatment. A test should draw a flat polygon and confirm that its outline appears, no fill is attempted, and no exception comes from the brush transform.